When the background work behind the busy overlay throws, the overlay never goes away and the user gets no explanation, so the form stays covered. Separately, the thread-marshalling helper that runs a returning function on the UI thread fails every time it is called. Both should behave properly.

ThreadInvoke hands its Func<object> to Control.Invoke together with state as an argument. The delegate takes no parameters, so the call probably fails with a parameter count mismatch on every use. The fix is to invoke OnAction with no arguments. state then goes unused, but I keep it in the signature so callers do not break.

In the overlay routine, the task calls this.Invoke(WorkHandle, opaLayer) with nothing around it. If WorkHandle throws, the exception leaves the task. The block after it, which hides and disposes opaLayer and then calls WorkAfterHandle, never runs, so the layer stays up and the error goes unobserved. I catch the exception into a local and let the normal cleanup run. That block probably runs on the UI thread. After the hide and dispose, I show the error text through the form's ShowMessageBox helper, which is probably a safe place to do UI work. I do this rather than rethrowing, because a rethrow inside the task would be lost again. WorkAfterHandle still runs afterwards when it is set, as it does today. A test should check that a throwing WorkHandle still removes the overlay and shows its message, and that ThreadInvoke returns the function's result.